The voxel world scripts no longer compile, so Unity refuses to enter play mode and the track-side walls and arches cannot be built or checked. The errors point at a few local declarations in the wall and arch building code of VoxelWorld. Those declarations need to compile again without changing what gets built: the same block positions, the same arch voids, the same per-run shading. Other scripts have the same kind of compile problem and need the same fix.

In VoxelWorld, three spots declare two locals in one statement using `var`: the inner offset points `inner`/`inner2` in the paved-edge wall run, the same pair in the later wall builder that handles both on-ground and on-road runs, and `ib1`/`ib2` in the arch code, which sit 0.02 m in front of the outer face. C# does not allow an implicitly typed local declaration with more than one declarator, so each of these is a compile error. Nothing is wrong with the logic. The compiler rejects the syntax, and that blocks the whole assembly.

One fix is to split each statement into two `var` lines. I would rather keep each pair on one line, because the two values mirror each other and reading them together is the point. So I give the type explicitly. The type has to be `Vector3`. The sources `p1`, `p2` are read through `.z` in the `RoadSurfaceY` and `GroundAt` calls, which rules out `Vector2`. In the second spot `p1` and `p2` are already declared `Vector3`. Adding a `Vector3` times a float to them gives a `Vector3`, so the explicit type is exactly what `var` would have inferred for each declarator. The built geometry therefore cannot change, and that includes the clamped arch height `h2` and the `jag`/`blk` shading, which I leave alone.

The other scripts in the project probably use the same multi-declarator `var` form and need the same treatment. I still need to look for any remaining cases, ideally by letting the compiler list them. To verify, the project should compile cleanly. A course build before and after should produce identical wall and arch voxels, including the arch crown and the per-run block shade.